The console UI tests each keep their own private copies of the same helpers. These include walking a control's descendants, pressing a button by its text, answering the next dialog, finding a page's menu command, and waiting for a pump status value. The copies have already drifted apart. One Press prefers a visible button and another does not. One Answer remembers dialogs it has already handled and the others do not. Caption matching differs between them. I want one shared, consistent set of these helpers that every test class uses, so a fix made once applies everywhere.

Right now this test class defines private static Descendants, Press, Answer, Command and Status. SettingsTests has its own versions of most of them, and another test helper class has a public iterator-based Descendants. The copies behave differently. Press here orders buttons so a visible one wins, while the one in SettingsTests takes the first match. Answer here matches a caption exactly or a type name, keeps a HashSet of forms already answered, and does not check Modal. The SettingsTests Answer takes a predicate, requires Modal, matches captions with StartsWith, and remembers nothing. Because of this drift, a test that passes in one class can behave differently when the same helper is copied into another.

I am moving all of these into Host as public statics and pulling them in with a using static directive, so the call sites stay unchanged. I could keep a local copy in each class and only fix the differences, but that would lead straight back to drift. I could also call everything as Host.Press and so on, but using static leaves the test bodies alone. For each difference I pick the stricter or more useful version. Press orders by visibility. Answer has the predicate overload as its core, requires Visible and Modal, skips forms already answered, and checks the predicate last. The string overload matches a caption prefix or a type name. Command takes a MenuCommandCollection, with a Control overload that finds the page's MenuControl.

Unifying the helpers changes behaviour for each caller. In this class, Answer now needs the dialog to be modal and accepts a caption prefix, so a form shown non-modally would never get answered. Any caption that is a prefix of another visible dialog's caption could also pick the wrong form. I need to check every Answer call here against the dialogs it targets. SettingsTests gains answered-form tracking and visible-first Press, which should only help. The other class's public Descendants has to go, or calls there may become ambiguous with the imported one. Its callers then probably rely on the Host version, which is built lazily over SelectMany rather than as a yield iterator. The results are the same, but it is worth confirming.

The using directives follow the code. Collections.Generic and the menu namespace move to Host, and this file still uses Crownwood menus elsewhere. The test that matters is that the existing suites still pass unchanged. The key cases are dialogs answered by type name, two dialogs with the same caption in sequence where the answered set must skip the first, and menu commands whose OnUpdate refresh affects Enabled.